The doc comments in this business-log client engine name server functions that do not match what the code sends. Examples are proc_SelectByTicketNo/proc_SelectByTicketNoPage for storSeq 3 and selectById for the single-object lookup. The comments should use the actual FunctionId names, so that readers mapping storSeq to server variants are not misled.

In the paged method, a comment above the storSeq switch says each case must be the Page variant of the matching SelectAll entry. It gives storSeq 3 as proc_SelectByTicketNo in SelectAll and proc_SelectByTicketNoPage here. The GetSingleObject summary says the boxed int key goes out with selectById. Those names look like stored-procedure names, not the EnumFunctionId values the client switches assign. Sibling engines use SelectAll, SelectAll_n, SelectList and SelectList_n for slots 0 to 9, and GetSingleObject for the lookup, so this file's wording is probably wrong too. I should still check the switch cases here to confirm it.

The fix is comment-only. The example becomes SelectAll_3 there and SelectList_3 here, and selectById becomes GetSingleObject. The note about a null result with isSuccess true stays. The companion log engine gets the same edit. No behaviour changes, so no test is needed. At most I reread each switch to make sure the named FunctionIds match what case 3 and the single lookup actually assign.